Across the navigation scripts, several local variables carry placeholder names such as xx, yy, oldBt, Info and radin, and a few redundant float casts and throwaway temporaries clutter the code. This makes the route-drawing and screenshot code harder to read and review. I want clearer, descriptive names and the needless casts removed, with behaviour left exactly as it is.

In AppController the route loop reads each node from r.route into locals named xx and yy and adds them to points. The screenshot helper stores EncodeToPNG output in oldBt, which suggests an old value when it is really the fresh PNG data. ScaleTexture casts the result of Mathf.Floor to float, but Mathf.Floor already returns float, so the cast does nothing. None of this is a bug. It is only friction for readers. I'll rename to nodeX/nodeY and pngBytes and drop the redundant cast. I'll keep the `(float)px % targetWidth` part as it is, because that cast does decide the arithmetic type.

The same patterns repeat in DrawPath, InitialPosition, Navigation, GetMapPositionHandle and arplanetest, so I'll apply matching names there (planeX/planeY, storePos, angleDeg, width/height) and inline single-use temporaries. The key risk is changing semantics by accident. Mathf.Floor(px / targetWidth) still does integer division before flooring, and it keeps doing that. A quick check is that route rendering and the base64 screenshot output stay identical to before.